Several test classes each carry their own copy of a "pump the message loop until a condition holds or time runs out" helper, with different names, timeouts and sleep intervals. We want one shared way to wait in tests, so that the waiting behaves the same everywhere and is kept in one place.

In this test class, WritingTests has a private shared WaitFor. It calls Application.DoEvents and sleeps 10 ms until the condition holds or 60 seconds pass, then returns the condition's last value. DictionaryTests has its own Sub with a 15-second Stopwatch limit. HelpUpdateTests has Pump, which takes seconds first and an optional condition. LibraryImportTests and ReadAloudTests write the loop out inline, with 15 and 30 seconds. I want one public WaitFor in the TestData module, with the timeout as an optional parameter that defaults to 60. That keeps this class's calls unchanged, so I can simply delete the private copy here. A shared module function resolves without qualification, so the callers here should still compile.

The other callers pass their own timeouts: 15, 30 and 10. Pump's plain delays become WaitFor with a condition that is always False and 0.5 seconds, which still pumps messages for that long. Sleep intervals change from 20 ms to 10 ms, which should not matter. I still need to check that no other private WaitFor or Pump remains and would shadow the module function. The existing tests act as the check: they should pass as before.